In Settings, toggling "Share my comments" while offline can leave the checkbox showing a value that was never saved. Backing out of the "Network not Available." dialog keeps the flipped state, and the revert can restore a stale value. The checkbox should always show the last saved choice.

Today, when the device is offline, the change listener in SettingsFragment shows the no-network dialog, and its OK button puts the checkbox back to _shareCommentsSetting. There are two problems. First, the dialog can be dismissed with back, so the OK handler never runs and the checkbox stays toggled. Second, _shareCommentsSetting is only read at creation. After a successful online change the field is stale, so a later offline toggle reverts to the old value.

I prefer making the dialog non-cancelable over adding a cancel listener that repeats the revert. That keeps OK as the only way out of the dialog and keeps the revert logic in one place. I also refresh _shareCommentsSetting right after SaveUserSettings and update its comment to say it holds the last accepted value. The test should sign in, confirm the box is unchecked, and turn WIFI_CONNECTED off. Toggling the item and pressing back must leave the dialog up, and pressing neutral must leave the box unchecked.